Objects standing between the camera and the ball should fade out so they don't hide the ball. Today that only happens for objects carrying the old IsBlocking marker. Blocks that carry Block_Data should be recognised and fade, both on enter and on exit.

Blocking_Prevention reacts in OnTriggerEnter, and in a matching exit handler, whenever IsActive is set. It only acts on a collider whose GameObject has both a Renderer and an IsBlocking component. It then takes the renderer's .materials, which gives that object its own material copies, and changes those. Blocks in the project are now identified by Block_Data, so the IsBlocking check no longer matches what the level objects carry. The simplest fix is to swap the component type in both checks and leave the material handling alone. Adding Block_Data alongside IsBlocking to every prefab would only keep two markers in sync.

Both checks have to change together. Otherwise an object fades on enter and never gets restored on exit, or the reverse. I still need to check that the level prefabs actually carry Block_Data and whether IsBlocking is referenced anywhere else. A test should pin down that a Block_Data object with a Renderer fades on enter and is restored on exit. It should also confirm that objects lacking either component are left untouched.